Some assertions in the open-page tests pass or fail for the wrong reasons. The check that the Pan 40 row needs approval passes if "ApprovalReq.png" appears anywhere on the page. The check that the second patient has no history rows only looks for one marker, inside a text extract. The first test also pins the exact redirect URL, including a date computed from today. These tests should check what each one claims to check, and nothing incidental beyond that.

Today OpensWithBannerListsAndAdvice asserts that Page.Url ends with a full DrugScheduling.aspx query string. That string includes an AdmitDate built from Date.Today.AddDays(-3) in dd/MM/yyyy. The URL shape is not what this test is about, and it ties the test to the clock and to the redirect format. I'll drop that assertion and keep the banner, list and advice checks. The approval check is Assert.Contains("ApprovalReq.png", Page.Html). That passes whenever any row anywhere shows the icon, so it does not prove the Pan 40 row has it.

For the approval case I'll match the raw HTML instead. The pattern finds the rptr_TableScheduledToday$ctlNN$hdnMedDesc input whose value is "Pan 40", then requires ApprovalReq.png before the next </tr>. The tempered (?:(?!</tr>).) part keeps the match inside that one row. The ctl index is matched with \d+, so row order does not matter. The match assumes the hidden field comes before the icon within the row, which I should confirm in the markup.

For the second patient, DoesNotContain("ExtrFoodBtnEdit") over TextOf("tblHistory", "divOtherAdvice") only rules out one button name. I'll use DoesNotMatch on the HTML between id="tblHistory" and id="divOtherAdvice" for either hdnRowNumber or any ExtrFoodBtn. That should catch a rendered history row however it appears. The related footer and schedule-list tests are being tightened in the same spirit, so these tests should end up pinning row-level facts rather than loose substrings.